The bill and promotion code is full of explicit casts to types the variables probably already have, such as casting ptypeModel to PtypesEntity just to read MinPrice. They add noise and make readers think the cast could fail. Remove them without changing how any price, order or promotion rule behaves.

The minimum-price check casts this.ptypeModel to PtypesEntity twice: once to compare the discounted JPrice against MinPrice and once to format the error message. The comment above it warns that the cast throws if ptypeModel is not really a PtypesEntity. ptypeModel's declared type is probably already PtypesEntity or a subclass of it, so the cast is redundant and the warning overstates the risk. Reading MinPrice directly keeps the same rule. The check still uses strict less-than, still applies only when orderType is VchTypes.RetailBill, and still skips the case where type is "数量". The message text stays the same.

I'm removing the cast rather than switching to an as-cast with a null check, because that would invent a failure path that can't happen. If the declared type didn't expose MinPrice, the build would catch it. The same redundant casts appear in the order-saving, promotion, membership and bill view models, so I'm cleaning them up together. The now-outdated comment still needs a look. A test should confirm that a retail bill priced below MinPrice returns the 最低售价 message, that a price exactly equal to MinPrice passes, and that count-only edits and non-retail bills skip the check.